The caster-descriptor parsing method builds its result in a local called desc1. That name says nothing about what the object is and reads like a throwaway. The method has no behaviour problem. The wanted outcome is purely about readability: the local should have a name that says it is the caster being built. The goal is for the parser to read clearly at a glance and to match the descriptive naming being adopted elsewhere in the NTRIP code.

Right now the method checks the split parts, throws an ArgumentException when the input is not a valid caster descriptor, and then fills a new NtripCasterDescriptor held in desc1. It sets Host, Port, Identifier, Operator, NmeaSupport, Country, Latitude, Longitude, FallbackHost and FallbackPort from fixed indices, sets Misc from the last field, and returns the object. The trailing "1" in desc1 suggests there is a desc2, but there isn't one, so the name misleads a little. I'm renaming the local to caster. That fits the type and the method's purpose, and it matches the parameter rename I'm doing in the start-click handler, where obj becomes receiver. I considered a short name like desc or a longer one like casterDescriptor. Caster is clearer than desc, and casterDescriptor only repeats the type.

This is a pure rename of a local, so nothing outside the method changes. Every assignment keeps the same index and the same parsing. Latitude and Longitude still use CultureInfo.InvariantCulture. The fallback fields still depend on HasStringContent. Misc still takes the last field rather than field 11, and the existing comment explaining that stays beside it. I won't change that behaviour as part of a naming cleanup. Existing parsing tests should pass without modification. If there are none, it would be worth adding one that parses a full caster line and checks each field, so that later edits to this method have something to catch them.